When two users edit the same customer group at the same time, the second save silently overwrites the first user's changes. The update should only succeed if the record has not changed since it was loaded. The caller needs to be able to tell a stale-record conflict apart from a database error, so the UI can warn the user or reload the record instead of losing data without notice.

Today the update on CustomerGroup filters only on CustomerGroupId and ignores what ExecuteNonQuery returns, so it is last-write-wins. The data object already carries MyTimeStamp, and the table probably has a rowversion column named myTimeStamp. The fix is optimistic concurrency: add myTimeStamp=@myTimeStamp to the WHERE clause and bind it from CustomerGroupData.MyTimeStamp. If another save changed the row first, the timestamp no longer matches and zero rows are affected. I treat a zero count as a conflict and set NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so real exceptions stay separate from conflicts. Checking the affected-row count is cheaper and simpler than re-reading the row and comparing fields in code. A zero count also covers a row that was deleted in the meantime, and that case will be reported as a conflict too.

Callers still need a look. They have to read NetWorkCode and react to it. The select that fills MyTimeStamp must really load that column, or a null would make every update fail. A test should load a group, change it through a second path, then save the first copy and expect NetWorkCode 1 with the row left unchanged. A save with a fresh timestamp should update the row normally.